The test code builds an LsssDbContext for a MySQL connection string in several places, and each place writes out the same options-builder call. This repetition should become one shared way to open a context on a given connection string, so the setup lives in one spot and stays consistent.

At present, SettingDatabase.Drop, the MigrationTests check on the setting database, and SchemaRunnerTests.NewContext each construct `new LsssDbContext(new DbContextOptionsBuilder<LsssDbContext>().UseMySQL(...).Options)` directly. TestDatabase also builds the same options in its constructor and keeps them in a protected Options property for NewContext. If the provider setup changes, every copy has to be edited, and one could easily be missed. I am giving TestDatabase a public static helper that takes a connection string and returns a context. NewContext will call it on a stored connection string, and the other test classes will call it directly. A public static helper is better than making the protected Options reachable, because Drop and the other callers have no TestDatabase instance.

The Options property goes away, so I still need to check that no subclass reads it. The behaviour should not change: each caller still gets a fresh context on the same connection string. The existing migration and schema-runner tests already cover this.